Code across the game compares and assigns `Global.gameSence` using bare numbers (0–3) for Harbor, Lake, River and Ocean. This makes branches hard to read and easy to get wrong when scenes are reordered. The scene checks should use named scene values instead of literals.

In ReadData, the drop-region logic checks `Global.gameSence == 0` in two places when `DropRegin == 4`, before branching on `Global.checkPoint` 1–3. That 0 silently means Harbor. Elsewhere, SelecttSence, MenuCheckPoint, BKSoundManager and the quest code switch on the same raw numbers. A reader has to know the mapping by heart. I'm introducing a `GameSence` enum (Harbor, Lake, River, Ocean) and comparing against its cast values.

I'm keeping `Global.gameSence` an int and casting with `(int)GameSence.Harbor` rather than retyping the field. Retyping would touch every assignment, and probably any saved or serialized value, in one go. So the enum values must line up with the existing numbers: Harbor 0, Lake 1, River 2, Ocean 3. Otherwise behavior shifts. The `checkPoint` literals in ReadData stay as they are for now. A test should confirm the Harbor drop-region path still triggers when the scene is Harbor.